The police car setup in vehicleController_new copies its byte `level` parameter into a local with the unclear name `_swt0`, then tests that copy in every branch of a long else-if chain. The traffic method `setMovingCar` does the same with a local called `num`. The extra name adds nothing and makes readers wonder whether the copy matters. I want both methods to test `level` directly, with comments that no longer mention a copy. Which cars are placed, how they are posed and what speed they get for each level must not change.

The police car method takes a byte `level`, copies it into `_swt0` right away, and then runs an else-if chain on the copy. The chain tests 2, 5, 6, 8, 9, 10, 11, 12, 14, 15, 16, 17, 18, 20, 21, 22, 23, 24, 26, 27, 28, 29, 30, 32, 33, 34, 35, 36 and so on. Levels 2 and 26 return at once. Every other matching branch poses some entries of `movingVeh_policecar` at `taxiY`, or at the fixed 0.9 height for levels 16 and 17. It then switches each car on and calls `setSpeedfun` on its `carMoving` component. The comment above the chain already notes that a byte can only be 0 to 255 and that each value matches at most one branch.

The copy is a plain value copy of a byte. If nothing reassigns `level` or `_swt0` between the copy and the tests, comparing `level` directly gives exactly the same branch for every input. I still need to read the full method body and confirm that neither is written anywhere. The tests are all equality checks against small integer literals, so dropping the local cannot change promotion or comparison results. The local only adds a name the reader has to track across several hundred lines.

I could go further and turn the chain into a `switch` on `level`. I could also fold the duplicate levels into shared helpers: 12 copies 11, 15 copies 14, 17 copies 16, 20 copies 18, 24 copies 23, 29 copies 28, 32 and 35 copy 30, and 34 copies 33. The comments already warn that these copies must be edited together. Both refactors would change far more than the stated aim, and they would touch every pose and speed value in the method, so an accidental edit would be much harder to review. I am keeping this to a rename-level cleanup: delete the local and swap its uses for `level`. Every branch body stays exactly as it is.

`setMovingCar` has the same pattern. It copies `level` into `byte num` and compares `num` throughout. Its opening comment describes the copy ("copied into a local byte"). I will remove that local, make its tests use `level`, and reword the comment so it only says that the level is compared against fixed numbers and is never used in arithmetic. The overflow remark in that comment stays true either way, because the method never does arithmetic on the value. I should also look for any other method in this partial class that copies its level parameter the same way, so the style stays consistent. That is a check, not something I know already exists.

For edge cases, the values that match no branch, and levels 2 and 26, must still leave every police car and traffic car untouched. Level 16 and 17 cars must still sit at y 0.9 whatever `taxiY` is. The array-length needs are unchanged: eight police entries for levels 11 and 12, and ten traffic entries for most traffic levels. Because only the comparison operand changes, none of these should move. The compiler will catch any stray use of `_swt0` or `num` that I miss.

A test should call both methods with every byte value from 0 to 255 on a set of stub cars. For each level it should record which indices end up active, their positions and rotations, and the speed passed to `setSpeedfun`. Those results should match the current behaviour exactly. The key cases are levels 2 and 26 and an unlisted value such as 0 or 255, which should produce no changes. It should also check the speed-only differences, such as level 27 getting 7 where levels 18 and 20 get 10, and level 21's car 3 getting 5 where level 11's gets 7.